The leave sanction modify page has several problems. It opens any leave application for whoever has its id, even if that user is not the application's reporting manager or sanction authority, and is not a SuperAdmin or a user with special rights. The leave reason and the comment history are rendered as markup, not as plain text. The "is this leave still in the future" check breaks under some date formats. When someone other than the two approvers acts, the employee is not emailed. In non-English cultures the approval link is missing from notification emails or carries the wrong status. All of these need fixing.

The page reads LeaveApplication_Id from the query string and goes straight into GetLeaveApplicationByLeaveApplicationId, filling labels and approval controls. The only place that compares the logged-in EmpAutoId against Reporting_To and Leave_Sanc_Authority is further down, where rbApproved is enabled or disabled. By then the application details are already on the page. I want to stop loading early. I will call SelectReportingToSanctionAuthority(LeaveApplication_Id) right after parsing the id and return when there are no rows, or when the session employee matches neither column. SuperAdmin users and users whose HasSpecialRights is "True" skip this check. The same data set, ds_ReportingToSanctionAuthorityList, is already used later, so this is the same source of truth. Returning early leaves the page blank, not filled with another person's data. Whether a redirect or an explicit message would be better is a separate call.

lblReason.Text and the dynamically built lblComments are assigned raw database text, so any angle brackets in a reason or comment are interpreted by the browser. I will run both through HttpUtility.HtmlEncode. drReplyResend["Comments"] keeps the raw value because it is data and not display. lblReason.Text is also substituted into the email body for <<reason>>. Since that body is HTML, the encoded value is what it should carry anyway.

The date check for the sanction authority branch builds dtfrom with DateTime.Now.ToString(gstrDateFormat), then passes it to Convert.ToDateTime. That parse uses the thread culture, not gstrDateFormat. With a day-first format the day and month can swap or the parse can throw. I will format DateTime.Today as "yyyy-MM-dd", which Convert.ToDateTime reads without ambiguity, and Today also removes the time of day. The leave dates go through DateConvertion, and I should confirm that produces a form that parses the same way. A test should cover a leave starting today, one in the past, and a day greater than 12 under a day-first format.

For recipients, the employee is only added in the branches where the logged-in user is the sanction authority or the reporting manager. If an admin or special-rights user acts, the employee hears nothing. I will add the employee's address when loginEmailId differs from both strEmailIdSanctionAuthority and strEmailIdReportingTo, and only if EmployeeEamilId is not empty. I still need to check whether any earlier path in that block could already have added the employee, which would cause a duplicate recipient.

The status bug is ordering. Status is replaced by its localized resource string before the body is built, so checking for "Forwarded" or "Pending" fails outside English, and the link would carry translated text in &Status=. I will keep the untranslated value in a local, strStatusCode, before localization. That local drives both the condition and the query parameter, while the localized Status stays in the visible text. Whatever reads the link probably expects the English code, so this matches it.

Tests should pin down four things. An unrelated employee gets no data for someone else's application, while the reporting manager, sanction authority, SuperAdmin and special-rights users do. A reason containing markup shows up literally. The date comparison works under a day-first format. A Forwarded email in a non-English culture still contains the link with Status=Forwarded.